The export service client still offers ways to be built from a named endpoint in the client configuration. The app, and the new tests that start it outside the phone, should not depend on that configuration. The client should only be created from an explicit binding and address, such as the URL the user picks.

Today the client class has three constructors that take an endpointConfigurationName: one with just the name, and two that also take a remote address, as a String or as an EndpointAddress. All of them pass straight to the base client, which then looks the name up in the client configuration. The constructor that takes a Binding and an EndpointAddress builds the client "without the client configuration", as its own summary says. That one fits a setting such as a private URL typed by the user. I remove the three named-endpoint overloads rather than keeping them unused, so nobody can reach a path that needs configuration the app probably does not ship with the tests.

After this, every place that creates the client with a string name has to move to the binding-and-address form. The compiler will flag those calls, so I still need to check the callers across the project. I also want to confirm that no call passes Nothing in a way that now binds to a different overload. A test should start the app with a custom URL in the saved settings and run an export. It should pin down that the client is built from that URL alone, with no configuration file present.